In the debt-by-registered-contracts report form, the print check re-runs date validation on the three date fields even though each field already validates its date when the user leaves it. The print check should be just its three input rules, without this duplicated date pass.

Today `Check` runs its input rules, each returning False and focusing the offending field (the last one focuses `txtDSOST`). After those rules it loops over `txtDEND_C`, `txtDEND_PO` and `txtDSOST`, calls `FormatInputDate` on each with `Check` passed by reference, and returns False on the first failure. That repeats what the fields do on leave: same message, same focus. A user can hardly reach the print button with a bad date in a field, because the field holds the focus until the date is fixed. So the loop is mostly redundant, and it probably gives a second round of the same message. Moving the field checks into `Check` alone would be a larger redesign, so I am taking the pass out and keeping the per-field checks as the single place dates are validated.

Once the loop is gone, `Check` ends after its three rules. Its return value then comes from whatever those rules set, so I need to confirm it is still True when every rule passes. The comment above the `If Me.Check` call should say "all three input rules". The fault test `DebtByUK_RefusesAnInvalidDate` sets an invalid date in code and expects the print to refuse it. That test no longer holds, so it has to go.